Several test classes each have their own private way of starting a game and reaching the lobby with the start-up popups out of the way, and the copies disagree. The start tests' copy always presses the back key and then taps the daily reward's Ok, whether or not either popup is actually showing. The village tests' copy checks first and closes the notice with its Close button. I want one shared, forgiving way to reach a clean lobby, used by all the test classes, so they stop drifting apart and no test depends on a blind key press or tap.

Right now the start tests build their lobby as a fresh `GameRun` taken to the lobby, then "key escape", "wait 1", a tap on `UIRoot/Popups/Daily/Popup/Ok` and "wait 1". That assumes the notice is on top, so the back key closes it, and that the daily popup is always there. The back-key test in this same class shows that escape with no popup open asks to quit. So if the notice is ever absent, this helper would open the quit dialog instead and the tests would start from the wrong state. The village tests already solved this better: they look for each popup before closing it. The card-game and village tests also keep their own copies of other shared pieces, such as the winning move line and the database override.

I'm moving all of that onto `GameRun` as public statics. I'm not copying the village version into each class again. The shared `Lobby` checks with `Host.Find` whether the notice and daily popups exist, closes the notice with its Close button and waits 2 rather than 1, and closes the daily popup only when it's present. It also takes an optional flag that leaves the daily popup open, so a test that wants to inspect it can still use the helper. The `dataDir` parameter stays, so a test that restarts over the same data directory can keep going through it. In this class each call just becomes `GameRun.Lobby()`, and the private helper goes away. The village tests drop their copies of `Lobby` and `WithDatabase` and the imports only those needed. The card-game tests drop their move table and foundation counter.

The existing assertions are the check. The settings popup should still read "ENGLISH" after opening Config from the lobby. The back-key test should still close Config, then ask "Quit the game?", and show Pause after a deal. Player data should still survive a restart. If the notice timing or the escape-versus-Close difference mattered, these are the tests that would show it.